The jobs tests check the happy path twice. A test about refusing untrusted or wrong requests ends with a successful send, and the version-announcement test ignores what each send returns. Each test should assert only its own concern, and every successful send should be checked for an empty reply.

AnnouncesTheChosenVersionAndRefusesOthers loops over codes 0 to 4. For each code it calls Send with "secret" and then asserts one delivery and the logged CreateItem line for the matching version name. It never looks at what Send returns, so an error string could go unnoticed as long as something still gets delivered. The other test in the hunk covers refusals: an untrusting path, and a wrong password together with "yes". After those refusals it also does a normal successful send, asserts a single delivery, and calls server.Logged() only to drain the log.

That last part repeats the success case that the version test already covers, and it blurs what the refusal test is about. I'm dropping the trailing success block from the refusal test so it ends at the wrong-password case. To keep the coverage, the version loop will assert that Send returns "" for each code. That way every version gets both an empty result and a delivery checked. I should still check that no later assertion in the refusal test depended on the log being drained.